The popup tests drive the rate-me popup's rate-now path in isolation, and a level-flow test that asks for a rating after finished levels probably exercises the same path. I want the duplicate popup test gone, so each behaviour is pinned in one place and changes to the rating flow need only one test updated.

Today the popup test shows the rate-me popup through UIEvent.SHOW_RATE_ME and waits six frames. It calls RateGame and checks the animator's PlayOutro flag, a saved RATED of 1 and the market URL in the logs. It then calls DisablePopup, waits two frames and expects the popup destroyed with no errors. Elsewhere, TheThirdFinishedLevelAsksForARatingThenForAShare says that Rate opens the store, so it likely covers the same ground through the real flow, which is the better place for it. I still need to check that it asserts the RATED save and the store URL. If it doesn't, I fold those checks in there rather than keep two copies.

I am deleting the test outright instead of trimming it. A shorter copy would still duplicate the end-to-end test. The share popup test beside it stays as it is, and it still covers a popup closing after its outro on the back key. The other suites are being pruned and sharpened in the same spirit.